Flat clipping results in the polygon geometry code come out with the wrong rings together. The clipping library returns its paths in no fixed order. The current grouping assumes each outer ring is followed by its holes, so holes can end up attached to the wrong outer ring or turned into polygons of their own. An island sitting inside a hole is treated as a hole of the surrounding square. Whatever order the paths arrive in, each hole should belong to the outer ring that encloses it, and each island should be its own polygon. Otherwise areas and ring counts are wrong.

Right now the loop over the clipper paths keeps one running `polylines` list. For each new path it checks whether the first vertex lies inside `polylines[0]`: first a cheap envelope test, then an exact `MxPolygon.Contains`. If the vertex is inside, the path is taken as a hole. If not, the current polygon is flushed to `polygonsToFeed` and a new one starts. Two assumptions are built in. One is that holes always come right after their outer ring. The other is that anything inside the current outer ring is a hole. Neither is true. The paths come in no set order, so a hole that turns up after a different square starts a polygon of its own. An island inside a hole passes the containment test against the big square and gets filed as a second hole.

The library already encodes the role of each path in its orientation. Outer rings are counter-clockwise and holes clockwise, so `Clipper.Orientation` tells them apart without any geometry. I sort the paths so outer rings come first. `OrderBy` is stable, so the relative order within each group is kept. I also keep a list of outer-ring groups. Only clockwise paths are tested for containment. Each one goes to the outer ring that contains its first vertex, and if several outer rings qualify, to the one with the smallest area, because nested squares can both contain the same point. A counter-clockwise path always starts a new group, which makes an island its own polygon. A hole that no outer ring contains falls through to the same branch and becomes a group on its own; that edge case should not happen but still produces output. Every group is emitted at the end rather than flushed along the way. The `polygon` variable is only reset when a path starts a new group, so whatever the hole branch does with it still needs a look now that holes can join an earlier group.

The tests should pin down two cases. A 10×10 square minus a 6×6 hole, unioned with a 2×2 island, gives two polygons with a total area of 68. Two separate squares, each minus its own small hole, give two polygons with two rings each and an area of 196.